The battle-rules constants class holds more than constants. Alongside the per-mille rates, clamps and system skill IDs, it has a text-formatting routine. That routine fills the placeholders in an active skill's comment with coloured power and accuracy values, and it makes this file depend on the DataSet namespace. I want the constants class to hold only rule constants again, with no dependency on skill data types. The skill description shown to players must come out exactly as it does today, with the same placeholders, values and colours.

Right now `ExtraConstants.ConvertSkillInformation` takes an `ActiveSkillData` and loops over `data.datas.effect`, skipping null entries. For each effect it computes power as `power + level * growth[0]` and accuracy as `accuracy + level * growth[1]`. It then replaces `{i:P}`, `{i:A}` and the `%10`, `%100` and `%1000` variants with coloured strings. That one method is the only reason the file has `using DataSet`. The class summary describes battle rule constants, so the method does not belong here.

The caller in the FunctionSets namespace builds the skill tooltip by formatting the name, the MP and recast labels, and then this converted comment. It is already the code that deals with skill presentation, so I am moving the method next to it rather than creating a new helper type. The call site changes from `ExtraConstants.ConvertSkillInformation(data)` to an unqualified `ConvertSkillInformation(data)`. That means the method has to become a member of the class that makes the call, with the same static-ness and signature, and the `DataSet` using has to be available there. I am moving the body unchanged, including the null skip, the replacement order and the colour codes. Any other callers of the old `ExtraConstants` method still need a search, because they would stop compiling.

Once the method is gone, the `DataSet` using in the constants file can go too, and `System.Collections.Generic` stays. A test should check that a comment with `{0:P}`, `{0:A%10}` and similar placeholders produces the same output before and after the move. It should also check that a null effect entry leaves its placeholders untouched.